When the example is run with a user and password that SharePoint refuses, the user should be asked again at the credential prompt until the sign-in works. If they cancel that prompt instead, the program should print "Not signed in." and exit with a failure code. Today it carries on to open the list without checking whether anyone signed in, so a cancel never ends cleanly.

In the branch with a user argument, Main stores the user and password for the host with CredentialUtil.SetCredentials. It then calls one of three prompt helpers on ClientContextUtilsTest. It uses LoginPromptUntillSuccess when ClientContextUtils.IsOffice365 says the URL is Online, NTLM_LoginPromptUntillSuccess when the user name contains a backslash, and FBA_LoginPromptUntillSuccess otherwise. Nothing checks whether the sign-in succeeded. Execution always falls through to ClientContextUtils.GetListFromUrl(ctx, url). After a cancelled prompt, ctx is probably null or not signed in, so the user gets a failure deep in list access instead of a clear message. The helpers already loop on a refused credential, so asking again is their job. What is missing is acting on their outcome.

I keep the same three-way choice but fold it into one conditional expression that yields a bool, so the out ctx and the result come from a single call. If the result is false, I print "Not signed in." and return 1 before touching the list. An early return is better than wrapping the rest of Main, because the later code then only runs with a signed-in context. The doc comment should describe the re-prompt and the cancel behaviour.

A test should feed the prompt a wrong answer, then the right one, and check that the site is reached and the corrected password is stored. A cancel should run nothing and leave the stored credential as it was. The old test that expected a TypeLoadException on reaching the prompt no longer fits.